Comparing a non-empty string against an empty or null one crashes with an index-out-of-range error instead of returning false. The comparison should return false in that case, still read every byte of the first string, and behave the same for all other inputs.

The comparison turns both strings into UTF-8 bytes, with null treated as empty. It seeds r with x.Length ^ y.Length and then ORs in x[i] ^ y[i % Math.Max(1, y.Length)] for every byte of x. The Math.Max guard was meant to handle an empty y, but it only keeps the modulus from dividing by zero. When y.Length is 0 the index becomes i % 1, which is 0, and y[0] on an empty array throws. So any non-empty a compared with an empty or null b fails, even though the comment says the index stays inside y.

Dropping the modulus altogether or returning early when y is empty would stop the loop from running over all of x. Instead I read an empty y as zeros and keep the i % y.Length indexing when y is non-empty. The result is still correct, because the lengths differ and r is already nonzero before the loop starts. I also update the comment so it says this. Tests should cover these cases: "ab" against "" gives false with no exception, and so does "ab" against null. "ab" against "ab" gives true, "ab" against "abc" gives false, and "" against null gives true.